Some tests in the OtherTests suite assert on quirks rather than on intended behaviour. One expects an IndexOutOfRangeException when the angle display is drawn at one degree. One expects circles drawn with an up vector along x to come out as zero-length segments, and arrows along z to get their heads on the shaft. Another pins how inventory slots treat items that don't fit. Because of these, a future fix to any of these behaviours would show up as a failing test. The suite should check only behaviour we actually mean to keep.

Right now the angle test draws at 90 degrees and checks that the label sits near (0.15, 0, 0) with no errors logged. Then it draws at 1 degree and asserts that Debug.Errors contains an IndexOutOfRangeException. Its own comment says why: one degree produces one arc point, but the label reads point 1. That is a defect written down as an expectation. GizmosDegenerateCases does the same thing for the gizmo helpers. It expects GizmosDrawCircle with Vector3.right as up to give segments whose from and to coincide, and GizmosDrawArrow along z to place both head lines at (0, 0, 1), because the head turns about z. SlotsHandBackItemsThatDoNotFit covers several edge paths: an empty-handed click on an empty slot, a shield refused by the weapon slot, and a storage slot index of 2 when maxItemCount is 2. Some of these may be reasonable, but together they freeze how odd inputs are handled without saying that this is the design.

I am not changing the production code with this. I am only dropping assertions that lock in accidental or broken results. The alternative the code points toward is to invert them, for example asserting no error at one degree, or a proper arrow head along z. That would fail today and needs real fixes in the drawing and slot code first. Those fixes deserve their own look, and tests should come with them. Keeping the current assertions is worse, because whoever fixes the off-by-one would see it as breaking the suite.

What stays matters. The 90-degree check, the label position and the empty error list keep covering the normal angle path. The regular inventory swap test still asserts on draggedItem, StorageSlot0 text and ShieldSlot text. The arrow test keeps its three line endpoints for the ordinary case. So the normal paths still have coverage, and only the degenerate inputs lose theirs. The slot behaviour for items that don't fit probably does need a deliberate decision later, and I will note it rather than leave it pinned implicitly.

No other files need to change. Test helpers such as DrawAt, Near and Host.Find are still used by the remaining tests, so nothing becomes unused. When the one-degree label lookup or the degenerate gizmo axes are fixed, new tests should assert on the corrected result: no logged error and a sensible label position at small angles, and non-zero segments or an off-shaft head for axis-aligned inputs.